The entity label and renderer code has no shared vocabulary for "the prefab must be rebuilt" or for how long pooled objects and loaded assets live. In these label classes the rebuild flag is the opaque `Property1`, while sibling classes use `Initialize`, `Draw`, `invalidateMain` or `MOUNT` for the same idea. Lifetimes are `Persistent` here but `Child`, `Flow` or `Scene` elsewhere. The code should use one consistent, descriptive set of invalidation and lifetime names throughout, with no change in behaviour. Hide/show and bubble template swaps must keep working, so readers can tell what each flag and lifetime means.

This file holds three label-style components. In the first, hiding returns the label's object to `GameObjectPool`, clears `transform` and raises `InvalidateType.Property1`, so the next visible tick rebuilds the object through `draw_style`. All three `OnDraw` methods check that same `Property1` flag. Their `draw_style` methods pull instances with `LifeMode.Persistent`. The bubble variant first reads its template through `AssetUtils.Read` with `AssetLife.Persistent`, then pools it and clears decorations before rebuilding them.

The problem is naming, not logic. `Property1` says nothing about what it guards. Other labels and renderers express the same "rebuild the prefab" need under at least four other names. The lifetime enums are just as scattered. I want every component to use one rebuild flag named after what it means, the pool lifetime name for long-lived UI objects, and the matching asset lifetime name. The alternative would be local aliases or per-class constants mapping old names onto new ones. That would keep the confusion alive and add an indirection layer, so I reference the shared enum members directly.

The edge case that matters is the pairing between setter and checker. The flag raised in `OnHide` must be exactly the one each `OnDraw` tests. Otherwise a label hidden once never comes back. So the rename has to cover both sides in every class together. I also need to confirm that the new pool lifetime keeps the same retention as `Persistent`, and that the new asset lifetime matches the old `AssetLife.Persistent`. Sibling labels that used `Child` or `Flow` are moving to the same lifetime, so their retention should probably be looked at too. The multi-part renderer elsewhere splits its flags into a prefab flag and a mesh flag, and that split needs to stay intact.

A test should pin down three things. A label that is hidden and then shown again gets a fresh object from the pool. A bubble switching to a different prefab drops the old template's decorations. Pooled label objects are still retained under the new lifetime, just as before.